The big-spell hint component no longer compiles, because the warrior and spell classes it reads have had their members renamed. It should work as before against the current API. It should find the warrior's big spell, skip updates while the warrior is inactive, and glow when the spell is ready and its cooldown sits between 0.5 and 2 seconds.

This component reads lowercase members that the current Warrior and Spell types probably no longer expose. In Initiate it walks warrior.spells to find a BigSpell. In Update it returns early when mWarrior.isRunning is false. It also reads mspell.isReady and mspell.remainCD. The other files in this rename go the same way, using IsActive, WorldX/WorldZ, Config.isHero and isOwnSide. So I am matching the new names: Spells, IsActive, Ready and LeftCDTime. I am not adding adapters or keeping old aliases.

The risk is meaning, not spelling. Swapping isRunning for IsActive only keeps behavior if IsActive really means the same "warrior is live and ticking". That still needs checking against the Warrior implementation. The same goes for LeftCDTime: it must still be the seconds remaining, because the 0.5 to 2 window and the hint duration ActiveSpellHint(cd) depend on it. A test should pin down three things. The hint activates at cd 1.8 when the spell is ready. It stays off at 0.4 and at 2. It deactivates when Ready turns false or activeTime runs out.